The results calculation and file I/O code in PactNet.Results is cluttered with casts that do nothing. Explicit double conversions appear on literals and on both operands of progress-percentage divisions, and there is an interface cast on the fragility list passed to the library builder. They make the code harder to read and hide which conversions actually matter. Please remove the unnecessary casts in this area. Behaviour must stay exactly the same: the tree-building depth value, the progress percentages reported while reading and writing analysis runs, and the fragility library that gets built.

Today the calculation entry point builds AllUniqueFragilities by casting the result of _masterProject.Building.GetFragilitiesUsed(null, null, null) to IList<clsFragilityCurve> before passing it to clsFragilityCurveLibraries.CreateLibraryFromList. It then calls CreateResultTree or CreateResultTreeWithThreadPool with (double)45. The XML read paths, both the XElement one and the streaming TempReader one, compute TempPercent by casting both TempIndex and _numRuns to double. The two write paths do the same with i+1 and _analysisRuns.Count.

Most of this is noise. In each division one double operand is enough to force floating-point division, so I keep the cast on the divisor and drop the one on the numerator. The result then goes through the same multiply by 50 or 80, the same int truncation, and in the read paths the same +50, so the reported percentages do not change. Here the cast to keep is the divisor one. If I dropped both, integer division would quietly produce 0 until the last item. For the literal 45, an int converts implicitly to a double parameter. I still need to confirm that neither CreateResultTree method has an int overload, because one would change which method is called.

The fragility cast is the only one that needs real checking. Dropping it compiles only if GetFragilitiesUsed returns a type the CreateLibraryFromList parameter accepts. That probably means the return type or the parameter type is being aligned elsewhere, and I need to look at both signatures. If the cast was previously doing a runtime downcast from a wider type, removing it would change when a failure could surface. That calls for a look at the return type rather than assuming the two are equivalent. I'm not changing the Profiler call, the Errors out parameter or the thread-pool branching.

There is no new behaviour to test, so what a test should pin down is that nothing moved. Reading a results file with a known number of runs should still report percentages that climb from above 50 up to 100, and writing should report up to 80 at the last run. The fragility library built from a sample building should contain the same curves as before. A build-level check that no overload resolution changed for the 45 calls covers the rest.